The device table interop struct carries its own maximum-port constant, so the port limit is defined in more than one place and the copies could drift apart. I want one authoritative port limit, while the struct still records that its port block holds five fixed-size entries.

DEVICE_TABLE_ is an explicit-layout struct of 653 bytes. It declares only the first _PORT_STATUS at offset 269, and NumPorts sits at 649. The 380 bytes between them fit five entries at a 76-byte stride, so code probably reaches later ports by pointer arithmetic from Ports. The MAX_PORTS = 5 constant lives on the struct, and I want the limit owned in a single place. I am deleting it here instead of pointing it at another constant, so the layout struct describes bytes and holds no policy. The Ports comment still needs the layout fact, so I am rewording it to say five entries, 76 bytes apart, without naming a constant that no longer exists.

Every reference to DEVICE_TABLE_.MAX_PORTS has to move to the shared limit, and I still need to find them all. A test should pin the struct size at 653, NumPorts at offset 649, and port i at 269 + 76·i. It should also check that iterating up to NumPorts never goes past five entries.